The load logic and qsNOrgId_TextChanged pick the org list and lookup chain by comparing the business organization's string form against literals like "Rjsph" and "Pfsph". A renamed or mistyped organization value then silently fails to match, and the filters stay unbound. These checks should be verified when the project compiles, as they already are in a few other screens.

Today this form checks RunTimeInformation.BusinessOrganization.ToString() against "Rjsph" in the load path and in qsNOrgId_TextChanged, and against "Pfsph" in the load path. Elsewhere the same property is already compared directly with members such as BusinessOrganization.CompanyDealer, so it is probably an enum, and ToString() returns the member name. The string form is fragile. If a member is renamed, or a literal is misspelled, the branch just never runs. For Rjsph that means personorgList is never loaded from "A10" and qsNOrgId is never configured, and nothing reports the mistake.

I'll compare against BusinessOrganization.Rjsph and BusinessOrganization.Pfsph instead. Behaviour stays the same as long as ToString() matched the member name. Any literal that never matched a real member now fails to compile rather than passing quietly. The same string comparisons appear in many other screens, so I'll convert those in the same pass. A test should set each organization in turn and check that Rjsph loads the "A10" list, Pfsph loads "B10", and any other value leaves the org, customer and sales-area filters unbound.